ShareLib can only run against a real network today. Servers always listen on every interface, GetHostIP always resolves the host name through DNS, and server discovery always broadcasts. It should be possible to point all of this at one fixed address such as 127.0.0.1, so the library can be run and tested on a single machine.

Today GetHostIP always resolves Dns.GetHostName() through GetIP, so the address a component reports for itself depends on whatever DNS returns. Separately, the UDP servers on port 3333 and the WebSocket control server on port 83 start on IPAddress.Any. On a single machine that cannot be pinned to loopback. I want one static setting on Utilities, empty by default so nothing changes. When it is set, GetHostIP returns it as is, and a companion ListenAddress property gives the server address: IPAddress.Any when the setting is empty, otherwise the parsed setting.

I prefer one shared setting to a separate address parameter on each server class. Those classes all live in ShareLib, and the address has to stay consistent everywhere. The Control, Info and Proxy start-up code then calls Utilities.ListenAddress instead of IPAddress.Any. Discovery also needs a matching setting, because FindServer broadcasts to IPAddress.Broadcast. It should send to the configured address when one is given.

One edge case: a malformed setting makes IPAddress.Parse throw when a server starts. That is acceptable, because it is a configuration error. A test should set the host address to 127.0.0.1 and check that GetHostIP returns it without a DNS lookup. It should also check that servers bind to loopback and that peers on 127.0.0.1 can reach them.